Footprints fade out as fast as they fade in. In the fade-out path, FootPrints uses the fade-in speed, so designers cannot make the prints linger and dissolve slowly after the player leaves. Fading out should run at its own configurable speed, separate from fading in. Tests should check the slower fade instead of expecting the prints to be almost gone.

FootPrintsFadeOut lerps the alpha toward minAlpha using fadeInSpeed times Time.deltaTime. Any tuning of the fade-in therefore also changes the fade-out. The fix in the component is to read a separate fadeOutSpeed field in that lerp. I could add a multiplier on fadeInSpeed instead, but that still links the two rates, and the other tunables are already independent fields set through Add. So a separate field is the consistent choice.

The footprint test has to set the new field too. Otherwise it is probably zero and the alpha would never move in fade-out. I give it 0.5 against a fadeInSpeed of 2. The old assertion, alpha below 0.2 after Run(2f) in state 2, only held because of the faster shared rate. With the slower rate the alpha should sit part way down. I pin it with a range of 0.2 to 0.4, which proves the fade-out now runs on its own, slower speed. The slice check above 0.8 is not touched by this, so it stays as it is.